When the brand modal is given its brand again (for example, the page navigates to /brands while the modal is open), its company list grows. Companies already chosen come back doubled, and a company ticked but not saved stays in the list. Reopening should show exactly that brand's companies, once each, and saving should keep only them. It also matters that closing the brand modal closes it as the brand modal and not as the add-user modal.

When the modal receives a brand, it copies the fields into `request`. It only creates `request.inn` when that list is null. After that it probably appends each entry of `brand.companies` to `request.inn`. So when the same brand is handed in a second time, the old list survives. It still holds the earlier companies and any unsaved pick such as "ООО Ромашка", and the brand's companies get appended again. I'll reset `request.inn` to an empty list every time the brand is applied, so the list is rebuilt only from the brand. I could dedupe instead, but that would still keep the unsaved extra choice, so a full reset is the right fix. Separately, `OnClose` passes `FromMyModal.AddNewUser`, which looks like a copy-paste slip, so it should pass `FromMyModal.BrandModal`.

The test opens "Вектор Маркет", checks that the chosen companies are "ООО Вектор" then "ИП Каримов", and ticks "ООО Ромашка". It then navigates to "/brands" and asserts that the same two companies return once, in that order. Finally it saves and checks that the row's third cell reads "ООО Вектор, ИП Каримов".